When the action highway is idle and I hand it a range through InsertRangeNext (static or generic) or insertRangeNext, only the first action is handled correctly. The rest should queue in order at the front and run right after it, like they do when the highway is busy.

All three range-insert methods insert each item at index u++ and, inside the same loop, call next(key) whenever currentAction is null. On an idle highway the first item is inserted at index 0, started and taken off the queue. The second item then goes in at index 1, behind whatever was already queued, and not at the front. If the queue was otherwise empty, inserting at 1 into a list that now has no items probably throws. After the first next, currentAction is set, so later iterations never call it again. The bug is purely the order of insertion and starting.

The fix is to keep the insertion loop as it is and move the idle check and next(key) after the loop in all three variants. Every item is then in place, in order, before the first one starts. Patching the index instead, for example by not advancing u after a start, would be more fragile and would have to be repeated in three places. The test should hand each variant an idle highway with a held LockAction followed by an appending action. It then unlocks the action and waits, and after all three runs checks that the trace has gained exactly "+r+r+r".